When the game server is down at startup, later reconnecting from the lost-connection screen doesn't work, even after the server comes up: the player never gets to login. Once the server is reachable again, reconnecting should lead to login, without restarting the game.

Right now the start controller reads GAME_SERVER, falling back to 127.0.0.1:5055, and splits it at the last colon. It then stores the result of ShareNetWork.connect in FOnStatus.IPPortConnected. If that first connect fails, the flag stays false. The reconnect path probably treats a false flag as "no address set up yet" and never retries the address the socket client already holds, so it never reaches login. The retry already exists: the socket client keeps the address it was given. So I think the flag should mean "the address has been handed over", not "the session opened". I'll call connect, ignore its result, set IPPortConnected to true, and add a comment saying a failed first connect is retried on the stored address.

The doc comment on FOnStatus needs the same new meaning. The rule test that asserts the flag is false after loading Start Menu without a server no longer holds, so it goes. A new test should hold a port open and then free it, point GAME_SERVER at that port, and step until the lost-connection view shows. Then it starts a server on that port, calls Reconnect, and waits for OnlineSelectModeController. Any other code that reads IPPortConnected as "the session is up" still needs a check against the new meaning.